The character controller script has two misspelled identifiers. The camera offset field is named "cameraOffest", and the clicked tile's component in the mouse-click handler is named "conntrol". The typos make the code harder to read and search, and they invite copy-paste mistakes. Both names should be spelled correctly, with no change to how the camera follows or how clicks choose a path.

The private static field cameraOffest holds the fixed diagonal offset (-20, 28, -20). Update adds it to the character's position to place myCamera. In the left-click branch, after a raycast hits a tile, the TileControl taken from that tile is stored in a local called conntrol. That local is checked for null, its CurrentLayer is compared against CharacterColour or TileControl.Layers.All, and its x and y are passed as the destination to TileControl.GetPath. I want to rename the field to cameraOffset and the local to tileController. tileController reads naturally next to the existing lastTileController and says what the variable is.

This is only a rename. Both names are private to the class, one a private static field and one a method local, so other scripts probably don't depend on them. I should still search the project for "cameraOffest" in case a reflection lookup or an editor script uses the string. Since the field is static and not serialized, renaming it should not affect saved scene data. There is a comment noting that lastTile is dereferenced before any null check, so a click before the first Move hit could throw. I'm leaving that behavior alone here. A test would only need to confirm that the camera position and the path chosen on a click are the same as before.